The Instagram prompt near the hero has share and capture buttons, but it also shows a "Details" button. Turning off graphic detail through the Shop does not hide it. Switching graphic detail off should hide that button, and the existing prompt test should cover this along with the other buttons.

Right now the DetectiveTests test for the Instagram prompt calls Polici(), checks that the text animator's "show" flag is set, and confirms the OpenURL, Share and CaptureScreenshot outputs. Nothing checks the "Details" object. I want the test to assert that Details starts active. Then it should run "send Shop ToggleGraphicDetail true" and assert the object is inactive afterwards. The link between the Shop's ToggleGraphicDetail message and the Details object's visibility probably still needs wiring or at least a look, because the test depends on it.

For the final check I use Host.Find rather than Obj. Obj may only locate active objects, so it probably can't be trusted once Details is hidden. I'm extending this test instead of writing a new one because the setup is already there and the test name already lists the prompt's buttons. I'll rename it to include the detail button. The later share-button and pause assertions stay where they are.